The test helper that shoots enemies and coconuts waits until it has seen the same target on two looks in a row before tapping it. That wastes time and can let fast targets slip past. Targets should be tapped as soon as they are seen, and the tap should still register reliably.

Right now ShootUntil keeps the target from the previous pass in `seen`. It only issues "click" when the first active enemy or "coConut(Clone)" is the same object it saw last time. Otherwise it runs "wait 0.05". The two-look rule is probably a workaround: a click sent right after the pointer jumps seems to not reliably land on the object. Asking for a second sighting hides that, but it costs at least one wait per target. It also resets whenever the first-found target changes.

I'd rather fix the input step than keep the delay. The command runner will step one frame with the pointer already at its new position and the button in its current state, for every verb except "move". Only then does it press, and for "click" release. With that in place, the helper can drop `seen` and click any target immediately. The 2000-pass limit, the livePlayer and done() checks, and the final assertion all stay. A test should confirm that a target is hit on the first look, that plain "move" still takes no extra frame, and that existing shooting scenarios still reach done().